The physics category class's EbxClassMeta attribute sets its alignment, size and namespace through named arguments that don't fit how the attribute is declared, and the same goes for other generated classes. The SDK should build, with each class keeping its exact type metadata.

This class's EbxClassMeta passes the kind (0x0020) positionally, then AssemblyNameAlignment, AssemblyNameLength and AssemblyNameHash as named arguments. Those names are unclear and probably don't match settable members of the attribute. Other files have the same problem with Kind/Alignment/Size/Namespace. Some partial WorldRenderSettings files also repeat the attribute with different sizes, so the class gets the attribute more than once. The surest fix is to call the four-argument constructor everywhere: kind, alignment, size, namespace. Adding properties to fit every naming style would only create more ways to write the same thing.

Values must not change: 0x0020, 8, 0x0010, "Physics". The alignment literal must fit the constructor overload being used, hence (byte)8 here and 4u elsewhere; that still needs a check. A reflection test should read the attribute back and confirm the kind, alignment, size and namespace, and that only one instance exists per class.